The sun position calculation reports altitude wrapped into 0..360, so a sun slightly below the horizon shows as something like 355 degrees. Callers then have to use odd thresholds such as "above 90 and below 353" to detect night. Altitude should come back as a signed value in -90..90, with negative meaning below the horizon.

Right now the altitude comes from Asin, which already gives -90..90. The code then passes it through NormalizeAngleDegrees, which is meant for azimuth-style angles. A sun 5 degrees below the horizon therefore becomes 355. That is why the day/night checks elsewhere use the awkward window "above 90 and below 353". They probably mean "below about -7 degrees". I'll drop the normalization for altitude and keep it for azimuth, which does need wrapping. I'll also fix the comment to say that negative values mean the sun is below the horizon.

The change alters what every caller of the altitude value receives. So the two isDay checks have to become "solarElevation < -7.0". I also need to confirm that any table lookup keyed on elevation expects signed values. A test should cover dawn with the sun a few degrees below the horizon, around -4. It should pin that this counts as day and that the table row between -10 and 0 is used, not one at the wrapped 356.